Cats sent to a ground object such as a stall or campfire, where that object gets its navmesh obstacle as a box the size of its collider, route badly and do not end up standing evenly around it. The flower pot already works. Ground objects should block placement as before, and cats routing to them should stand in a ring around them the way they do at the flower pot.

Today Obstacle adds a NavMeshObstacle, sets its shape to Box and sizes it to the BoxCollider, with the same center. That keeps anything from being placed over the object. The problem is routing: RouteDestinationCacheComponent probably computes stand spots in a circle around the obstacle, as it does for the flower pot, so a box obstacle leaves cats standing oddly or not reaching it. I'll drop the Box shape and size, leaving the obstacle's default shape, which I take to be the capsule; that assumption needs a check. Then I'll set radius to half the larger of the box's x and z extents and height to the box's y, keeping the center.

Using the larger extent means the capsule spans the footprint's widest side, but the box's corners still stick out past it. On long thin objects it blocks a little more than the box did. The journey tests should cover this. The merchant chat with Mac at his stall and the campfire sleep are both reordered to run earlier.